The restore UI tests repeat the same steps in several places: open the restore window, pick a backup set, search, find the file's node in the tree, queue it for restore, and ask for its file information. The existing helper only covers report.txt in the Documents set, so the SQL Server instance test writes out the whole sequence itself. Each copy can drift from the others, and new cases cost more to write. I want any test to request details for any file in any set with one short call, and all of them should exercise the same path.

Today the private helper Details takes a SqlServerStandIn and a set id. It ignores both. Inside it the backup set combo is fixed to "Documents", the search text to "report", and the tree node prefix to "report.txt - ". It opens the window, selects the set, runs SearchFiles with that text, takes the single node whose text starts with the prefix, calls AddItemToRestore on the node's cRestore tag, raises OnFileInfoRequested, and returns the entry. The SQL Server instance test needs the same steps for "Databases", "sales" and "SQL Server/sales - ". Because the helper can't be pointed at those values, that test repeats the whole using block inline, comment included.

The cause is that the helper hard-codes what varies between tests while taking parameters that vary nothing. I'll make the three real variables its parameters: the set name shown in cmbBackupset, the search text, and the node-text prefix. Its doc comment will then describe a general file in the set, not report.txt. The lambda variable inside has to become n, because the new parameter is called node and would otherwise clash with it.

I could keep the old signature and add an overload for the SQL case. That leaves two copies of the sequence, which is the problem I'm fixing. Passing the sql and set ids through would also be misleading, since the UI locates files by combo text and search, not by id. So I drop them. The call sites in the base-patch test and the dependent-folder test then pass "Documents", "report", "report.txt - " explicitly. The SQL instance test collapses to one call plus its two asserts, on HasFullInformation and SQLInstance.

One difference needs care. The returned entry is read after the using block has disposed the window. For the existing callers that is already the case. For the SQL test it is new, because its asserts used to run while the window was open. HasFullInformation and SQLInstance are probably plain fields on cRestore that OnFileInfoRequested fills, so disposal shouldn't affect them, but I should confirm that. Single still throws if the prefix matches zero or several nodes. Tests that pick a prefix loosely will fail loudly, which is what I want.

No production code changes. The tests should keep asserting exactly what they did before: full information plus the SQL instance "SQLEXPRESS" for the database file, bBaseExists for the patched report, and HasDependentFile with the parent id for the dependent one. If all three pass unchanged through the shared helper, the refactor preserved behaviour, and later file types can be covered with a single call.